Validator classes named by an attribute come to us as a Type, but the dependency helper can only resolve them as disposable wrappers by generic argument or by component name. We want to resolve them by Type with the same disposal handling, and to get an empty wrapper back when the type is null or not registered.

Today the class offers ResolveAsDisposable<T> with anonymous-type arguments, plus ResolveIsNullOrEmptyAsDisposable<T>(string name), which returns a NullDependencyObjectWrapper<T> when the name is empty or the kernel has no component under it. When an attribute names a validator class, all we hold is a System.Type. Turning it into a name string is fragile, and resolving it directly bypasses the wrapper that releases the component. So I'm adding Type-based overloads that mirror the existing pair. They resolve through the non-generic Resolve(type), cast to T, and wrap the result in DisposableDependencyObjectWrapper<T>.

The tolerant variant checks for a null type and for IocContainer.Kernel.HasComponent(type), the same way the string version checks the name. The strict variant does no checks. If the type is not registered, the container will probably throw. If the resolved object does not implement T, the cast throws InvalidCastException. Tests should cover three cases: a null type returns the null wrapper, an unregistered type returns the null wrapper, and a registered type returns its component as T.